Artwork lookup breaks outside Windows. The resolver builds lookup keys and result paths by gluing on a literal backslash, so on Linux or macOS it produces wrong cache keys and returns paths that do not point at real files. It can also crash while caching a directory or share listing: if the same name turns up twice in a listing, adding it to the name map throws a duplicate-key exception. I want artwork resolution to work on every platform and to tolerate repeated names in listings without failing.

The resolver normalizes the incoming directory by lowercasing it, appending a backslash plus the dummy name "test.test", and passing the result to Path.GetDirectoryName. This clears any trailing separator so the cache key comes out the same whether or not the caller ended the path with one. The normalized path plus '|' is then binary-searched in SecondaryKeys or ShareFilters. When a name matches, either by LikeOperator.LikeString against a pattern or by the ordinal comparison of the normalized title, the method returns path + "\\" + fileName. The same pattern appears in both lookup families.

On Unix the backslash is not a directory separator, so GetDirectoryName sees "dir\test.test" as one file name and returns the parent of the real directory, or something similar. That gives the wrong key, so the cache misses or hits the wrong entry. Any path that does get returned carries a literal backslash, so opening it fails. The fix is to use Path.DirectorySeparatorChar at all four normalization sites and all four return sites. On Windows that is still '\\', so nothing changes there. That matters because the keys in SecondaryKeys and ShareFilters are probably produced in the same form elsewhere and have to keep matching.

I considered rewriting these with Path.Combine, or with Path.TrimEndingDirectorySeparator for the normalization. I am staying with the separator constant because the dummy-file trick relies on GetDirectoryName's exact behaviour, and I do not want Windows keys to differ by even one character. Path.Combine would also act differently if a listed name ever looked rooted. The smallest change keeps existing Windows behaviour byte-for-byte. One edge case remains: a path handed in with backslashes on Unix is still not normalized. That comes down to what callers supply, and I still need to check where these paths come from.

The second problem is the name maps. When a listing is cached, each name goes into a Dictionary<string, int> with the value 6 through Add, which throws if a name repeats. A listing probably ends up with duplicates when names are folded or gathered from more than one source. Switching to the indexer assignment makes a repeat harmless. The value is always 6, so last-write-wins loses nothing. The list stored next to the map in FileList, ConnectionList or DirectoryFileLists still holds the duplicates, but the lookup loops return the first match, so the result does not change.

This has to happen everywhere a listing is cached, not only at the three sites in this method family. The partial class that fills CredentialList has its own fileMap loop that needs the same indexer change. While I am there, I need to look at its eviction branch. When the oldest entry is dropped with RemoveAt(0), the parallel arrays CachedListings and SecondaryListings have to shift down by one as well, or they fall out of step with the lists.

Tests should check four things. First, a listing with a repeated name caches without throwing and still resolves that name. Second, on the current platform the returned path is the directory joined to the file name with the platform separator. Third, a directory given with and without a trailing separator produces the same key and the same result. Fourth, after enough entries are cached to force an eviction, a lookup for a surviving directory still returns its own listing.